When the GST invoice form runs under Mono, its item grid is not set up properly. Binding the grid's data table can leave it without columns, and some column lookups fail. The form then shows an error message, and the rest of the grid setup is skipped: headers, formats, which rate column is visible, discount columns and the current cell. The invoice screen must behave under Mono the way it does on .NET. The grid should show the same columns, headers and rate or discount visibility, with no error message, so that GST invoices can be entered and edited.

The grid-binding routine clears `dgvInvoice.DataSource`, assigns `dt4Grid`, and then configures each column by name inside a try block. If any lookup by name returns null, the next property access throws. The catch shows the message and abandons everything after it, including setting the current cell. So one bad lookup breaks the whole setup.

I see two causes under Mono. First, Mono appears to drop the generated columns when the data source is set to null. It also creates none on rebinding unless `AutoGenerateColumns` is true. If that property is off in the designer or anywhere else, the second binding leaves an empty column collection and the first `Columns["..."]` call throws. I will set `AutoGenerateColumns = true` right before each assignment of the data source, so it does not depend on earlier state. I will not build the columns by hand. The code already relies on the columns that come from the table, and generation keeps it that way.

Second, the lookups use inconsistent casing: "rateinctax" in some places, "Rateinctax" in the visibility branch, "disrate" and "disAmount". .NET's name lookup ignores case, so these worked there. Under Mono they probably do not match, which fits the null-then-throw path. I could try to make lookups case-insensitive through a helper, but the simpler and clearer fix is to spell every name the way the table defines it: "RateIncTax", "DisRate" and "DisAmount". I still need to confirm those spellings where `dt4Grid` is built. The same names need fixing wherever else the grid is touched. The method that sizes or hides the discount columns depending on `ShowDisInEachLine` uses "disrate", "disAmount" and "disamount", and it needs the same correction. I also need to search the rest of the project for other lower-case uses.

Looking at the same form for related Mono differences, a few more problems turn up. The account combo boxes are given the account ID as a string through `SelectedValue`, while their value member is probably an integer. Mono likely will not match a string against an int, so those assignments should pass the parsed or raw typed value. The same applies to the party combo boxes when an invoice is loaded. Before the item-selection dialog opens, an open cell editor can write its text back over the values the dialog fills in, so I will end the edit first. There is also a plain bug in the search for an empty row: it parses `ItemDesc` as a decimal right after checking that it is empty, and it clearly means to check `Amount`.

On edge cases, `mbTaxInc` must still show exactly one rate column: `RateIncTax` when it is set and `Rate` otherwise. The fixed names have to be used in both branches, or one mode will still fail. Rebinding happens more than once over the form's life, for example for a new invoice and then for an existing one. That is why the flag has to be set at every binding and not only once.

Tests should open the GST invoice form as the Vouchers menu does, with a company set up with parties in and outside the home state, taxable items and GST accounts. They should check that binding produces the expected columns with their header texts ("Rate", "Disc Rate", "Disc Amount"). They should check that only the right rate column is visible for each setting of `mbTaxInc`, and that the discount columns are sized or hidden according to `ShowDisInEachLine`. They should check that the form raises no error message. Further tests should cover picking an item to fill a row, reloading a saved invoice so that the party and account combo boxes select the correct IDs, and saving with the right tax split.